Tidy up the LaserWatchDriver event listener code. It carries needless noise: the thread name is built through a formatting call with no arguments, a thread-safety mode is fully namespace-qualified even though that namespace is already imported, and the event loop has a stray nested block. Readers should see plain, idiomatic code with unchanged behaviour.

The listener thread is created lazily, and its Name comes from string.Format with CultureInfo.InvariantCulture over a constant string that has no placeholders. That yields the same literal, so I can assign the string directly and drop the System.Globalization using. I still need to check that nothing else in the file uses CultureInfo before removing it. The Lazy constructor spells out System.Threading.LazyThreadSafetyMode.ExecutionAndPublication, but System.Threading is already imported, so the short name resolves the same way. The mode itself stays ExecutionAndPublication.

In the foreach over events, the body is wrapped in an extra pair of braces that only adds a scope. Removing it leaves GetAction and the null-conditional Invoke exactly as they are. None of these edits should change behaviour, so a test only needs to confirm that the thread name is still the same literal and that events are still dispatched through GetAction.